In the current-entity panel, the title text box shows up in the wrong place. It sits in the label column, in the same row as its "Title" label, when it should sit beside that label. That breaks the two-column label/field layout and makes the form confusing to read and fill in.

m_pnlCurrentEntity is a TableLayoutPanel with two columns. Column 0 holds the labels and column 1 holds the input fields: lbNoNote sits at column 0, row 0 and txtNoteNumber at column 1, row 0. The title row does not follow this. txtTitle is added at column 0, row 1, and lbTitle is also placed at column 0, row 1. Two controls land in the same cell, which probably lets the layout engine push one of them into another cell or overlap them. Either way the title field does not line up next to its label.

The fix is to put txtTitle at column 1, row 1, matching how txtNoteNumber pairs with lbNoNote. I'd rather fix txtTitle than move lbTitle, because the labels belong in column 0. I should check that no other control already uses column 1, row 1 further down the initialisation and that the row count covers row 1. A check should confirm that GetCellPosition for txtTitle returns column 1, row 1 and for lbTitle returns column 0, row 1.